When a TuneIn search fails, the task that classifies the search results into grouped output never finishes. A failed request cancels the search, or the search faults, and callers wait forever with no error. A failed or cancelled search should fault or cancel the returned task, so callers can report the failure.

Right now the continuation on aSnapshotTask is registered with TaskContinuationOptions.NotOnCanceled. So when the search is cancelled, which is what happens when a request fails, the continuation never runs and tcs is never completed. When the search faults, the continuation does run, but task.Result throws inside it, and nothing ever sets tcs. Either way the returned task hangs. I'll register the continuation with TaskContinuationOptions.None so it runs however the search ends, unless aCancellationToken is cancelled first. At the top I'll check IsFaulted and pass on the base exception with SetException. I'll check IsCanceled and call SetCanceled. Only after that is task.Result read. Unwrapping with GetBaseException keeps callers from getting an AggregateException.

The media endpoint code had the same NotOnCanceled pattern, so it needs the same fix there. There, a cancelled query should reach the error action instead of being dropped. Tests should pin down three outcomes for the returned task: it faults with the original exception when the search faults, it cancels when the search cancels, and a successful search still classifies results as before.